In Export > Excel, when an observation has no LAEA 10 km or 1 km cell code, the values after those columns seem to slip out of place. For example, the place's Nummer no longer sits under its own header. Every row should stay aligned with the header row whether or not it has LAEA cells.

In the export loop, the "LAEA1CellName" case and the LAEA 10 km case just above it only call WriteCellText when NZ(obj("LAEACellCode"), "") or NZ(obj("LAEA1CellCode"), "") passes IsNumber. When the code is missing or not numeric, the case writes nothing for that field. WriteCellText probably places cells one after another in oDataRow_Excel and oDataRow_ODS rather than at a fixed column. If so, a skipped field pulls every later field one column left, and fields such as Orte's Nummer land under the wrong header for rows without coordinates.

The fix is to keep each case writing exactly one cell per selected field, so I add an Else branch that writes an empty string. I prefer this to filling the gap at the end of the row because it keeps each case self-contained. Other cases with a guarded write probably have the same gap and still need checking. The test should export two observations, one of them without coordinates or LAEA cells, with "Beobachtung" and "Orte" ticked. It should then assert that "GG-12" sits under the Nummer header in every data row, not just that it appears somewhere.